Lesson files write their money amounts with a dot as the decimal separator: blinds, player stacks, bets, pot sizes, minimum and maximum bets, amounts to call. On a device whose system culture uses a decimal comma, such as German, these values are read wrongly. The table opens with the wrong blinds and stacks, and bets come out wrong. A lesson has to load with the same numbers on every device, whatever language the phone is set to. Parsing a lesson under a decimal-comma culture should give exactly the values it gives under an English culture.

Each lesson element class reads its numeric children from the XML in a switch on the node name. Whole numbers such as p_index, char_index and p_level go through Convert.ToInt32. Money values go through Convert.ToDouble on the node's InnerText with no format provider. That call falls back to the current thread culture. Under a culture like de-DE the dot counts as a group separator, so "0.5" is probably read as 5, or rejected outright. The table would start with wrong blinds and stacks, or the parse would fail on some devices.

The lesson files are data written by us with a fixed format, a dot as the decimal point, so the user's locale should have no bearing on how they are read. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble in this file. I could instead set the thread culture to invariant at startup, but that is a global side effect. It would also change how the rest of the app formats numbers for display, which may rightly want the user's culture. Stating the culture at each call is explicit and local. I'll add the System.Globalization using directive for it.

The double parses to cover are these. XInitTable has smallBlind and bigBlind. XPlayer has p_money. XPost_blinds has small_size, big_size, big_money_left and small_money_left. XPlayer_action has bet and pot. XOptions has min_bet, max_bet and toCall. XOption has minBet and maxBet. I'll leave the Int32 conversions as they are. Digit-only integers don't depend on decimal or group separators. theAnswer in XOptions is also an Int32 and stays unchanged. After the edit I should check that no other Convert.ToDouble or double.Parse in this file still relies on the current culture.

Edge cases follow from this. A value without a fractional part, like "1", already parses the same way under any common culture, so whole-number lessons were probably working by chance. Values like "2.5" or "150.5" are where it breaks. Invariant culture does not accept a comma decimal, but the lesson files use a dot, so that is the right contract. Any hand-edited lesson using a comma would need fixing in the data.

Other work is going in alongside this. A fold now clears the seat's allChips after sending them to the pot. A duplicate goodAnswer call in the pot-odds screen goes away. bigScreen now requires a positive dpi. The next lesson file after a trainer now starts at its own saved chapter. getCardSprite now guards against a null card. None of these touch the parsing here.

The test should switch CultureInfo.CurrentCulture to de-DE. Inside a try/finally that restores the old culture, it should parse a small lesson with smallBlind 0.5, bigBlind 1, a player with p_money 150.5, and a player_action with bet 2.5. It should then assert that the parsed values come out as exactly 0.5, 1.0, 150.5 and 2.5. That covers both fractional and whole values across the init table, a player and an action. Restoring the culture keeps other tests from being affected.